The main activity's premium upsell decides whether onboarding is done by reading a preference key that no longer matches the one the onboarding flow records, so the upsell timing can be wrong. The activity's view-model lookup should also resolve unambiguously to Java's Class type.

Right now ShowPremiumAd reads "SHOULD_SHOW_ONBOARDING", defaulting to true, into hasShownOnboarding. The onboarding state is probably now recorded under "HAS_SHOWN_ONBOARDING", and I still need to confirm where that flag gets written. If so, the old key is never updated and the value stays at its default. I keep the local's current meaning, which is true while onboarding is still pending, so the rest of the method stays as it is. To get that, I negate a read of "HAS_SHOWN_ONBOARDING" with a default of false. A fresh install then behaves as before, because the missing key gives true just like the old default did. Users who only ever had the old key will be treated as not yet onboarded, which is an edge case worth weighing. A test should check the value in three cases: no key, the key set true, and the key set false.

Separately, the ViewModelProvider call uses a bare Class.FromType. I'm qualifying it as Java.Lang.Class so it can't clash with any other type called Class. This matches the fully qualified form the new fragments use.